Actions passed to the UI-thread executor in the Packs code can run out of order. If one of them throws, the exception surfaces on a thread-pool thread, not on the UI dispatcher. Callers need queued UI actions to run in the order they were submitted, with failures raised on the dispatcher, and the caller must still not block.

Both Execute overloads work by wrapping the call in a delegate and firing it with BeginInvoke on the thread pool. That delegate then calls Application.Current.Dispatcher.Invoke synchronously. Two thread-pool items can reach the dispatcher in either order, so the submission order is lost. An exception thrown by the action also travels back through Dispatcher.Invoke into a thread-pool callback that nobody observes, instead of being raised on the UI thread. Delegate.BeginInvoke is probably also unsupported outside .NET Framework.

I would call Dispatcher.BeginInvoke directly with the action, and with the parameter in the Action<object> overload. The dispatcher queue is FIFO at a single priority, so order holds, and a throwing action faults on the dispatcher. The caller still returns right away. I'll update the header comment to match. A test should queue two actions and check they run in submission order, and it should check that Execute returns before the action runs.